The action interface and its helpers currently sit in the ValleRia.Flow namespace, next to flow-control code. They should live in their own ValleRia.Actions namespace. Shop items and the other consumers need to point at the new home so the project still compiles and the separation is clear.

ShopItem holds its button action as a ValleRia.Flow.IAction, both in the private field m_buttonAction and in the public ButtonAction setter. It also carries a using ValleRia.Flow directive. Once IAction moves to ValleRia.Actions, those fully qualified references stop resolving. The using directive has no purpose here either, because the type is always written out in full. So I retype the field and the property to ValleRia.Actions.IAction and drop the directive. I keep the fully qualified form rather than adding a using ValleRia.Actions. The explicit name probably guards against clashing with another IAction, such as whatever ZENLALIA.Flow might expose.

The same namespace swap has to happen in every file that uses IAction, the factories, or DelegateAction. For example, the ZENLALIA.Flow file changes its using from ValleRia.Flow to ValleRia.Actions. I still need to check the remaining references to ValleRia.Flow across the project.

The behaviour does not change. The main check is that the project compiles, and that a ShopItem still runs whatever action is assigned through ButtonAction when its button is pressed.